Choosing Save Game from the pause menu in the hideout shows the save confirmation, but no save file is written to disk. Progress the player believes is saved can be lost. Saving in the hideout should actually write the save.

Menu entry 5 is the pause menu's Save Game. In the hideout with an UpdateContext, it calls hideout.SaveStoredWeapons. It then goes through the SavePlayerChanges path, which returns false outside the hideout. After that it clears context.GameState.dialogue so the save line replaces any dialogue already showing. Nothing on this path calls the local save writer, so the player sees a confirmation for a file that never exists. I'll call LocalData.SaveGame.SaveLocally with context, context.GameState and definitions after the early return and before the dialogue is cleared. That keeps saving limited to the hideout and means the confirmation only appears once the write has happened. The comment should say that outside the hideout the path returns false without saving as well as without showing a message.

A test should start a new game in levels\hideout-garage and run 60 frames. It then empties SaveGame.GetSavesDirectory(), presses Start, presses Down five times to reach the entry, and presses Jump. It should assert that the saves directory is no longer empty.